Bonus award items show the wrong text: the award name label and the count label both bind to the same "Label" export, so one of them picks up the other's widget. Each label should bind to its own widget, so the name and the count display correctly.

Right now both awardCount_Name and awardName_Name hold "Label". Init matches exported objects by these name strings, so whichever field it checks first, or last, claims the single "Label" export. The other field either stays unbound or ends up pointing at the same UILabel. The doc comment even says this: matching order in Init decides which field gets the export. That is fragile, and it is the reason the name and the count collide.

The cleanest fix is to give the name label its own export name, "awardName", and leave awardCount on "Label". I would rather not change the matching order in Init. That would still leave two fields sharing one key. I also need to update the comment so it describes the new binding. The prefab probably needs a child object actually called "awardName", so I still need to check that. A test should confirm that after Init, awardName and awardCount are non-null and are different UILabel instances.